When a drive's scope trigger is read back from a project file, asking it for its trigger parameter list fails. The parameter fields are only set once the Device setter has run, and that does not happen on this path. The trigger read from a file should list its parameters the same way a freshly created trigger does.

GetTriggerParameterList builds its strings from dstch, dstlv, dstm and further fields, using each one's Parent.Id, Id and AsString. The comment there admits the problem: the fields stay unset until the Device setter has run. A trigger built by deserializing a project file probably never goes through that setter, so the first dereference fails. Callers cannot be expected to set Device first. The fix is to call checkDevice() at the top of the method so the fields get resolved on demand. That helper presumably already sets up the fields from the device when they are missing, though I still need to confirm what it does when no device can be found. With that in place the old warning in the comment no longer applies, so I drop it and keep only the format note.

The test should serialize the scope's trigger with SerializeInnerObject. It then deserializes the trigger with the scope as parent, calls GetTriggerParameterList, and asserts that it gets 4 entries and that no errors are shown.